In the workflow page that picks the header frame from a row's codept value, the local variable holding the page name is called PK. That suggests a primary key and misleads readers. It should be renamed to reflect that it holds the header page URL prefix, with no change in behavior.

The page reads codept from the data row. A switch then sets a local string to "checkhandle1.aspx?" for codes 14, 01, 20 and 17, and to "checkhandle2.aspx?" for 11 and 09. It leaves the string empty for 12 and any other code. That string is joined with Request.QueryString to form srcHead. Naming it PK makes it read like a key value, when it is really the target page for the header frame. I am renaming it to headPage. I considered restructuring the switch, for example merging the duplicate case 17 into the first group, but I am keeping this a pure rename so behavior clearly stays the same.

The variable is local, so nothing outside this block needs touching. One edge case stays as it is: for 12 and unmatched codes, srcHead is still just the bare query string. Any test should confirm that srcHead is identical before and after for each codept value.